The MediaServer logging setup uses a local variable called `tmpBulg` to hold the backup count for the MediaServer log and trace files. The name is unclear and says nothing about its purpose, so anyone reading the code has to work it out from the surrounding comment. The variable should have a name that states it is the MediaServer's keep-backup count. Behaviour must not change; this is only about readability.

Right now the code copies `keepBackup` into `tmpBulg` and sets it to 5 when it equals 1; any other value passes through unchanged. That value then goes as the last argument to the `SetLogFile` calls for the MediaServer "LogFile" entry and the "TraceFile" entry. The "LogFile" call has two branches: level 1 when `loggingLevel` is "3", and `maxLogLevel` otherwise. The logic is fine. The trouble is the name. What the name `tmpBulg` stands for is unclear, and it only makes sense after reading the comment above it. I'll rename it to `mediaKeepBackup`. That pairs it with `keepBackup`, which it derives from, and ties it to the MediaServer files it applies to.

I'm only renaming, not restructuring. I could fold the override into a conditional expression, or write the 5 straight into the calls, but the explicit assignment lines up with the comment and keeps the change trivially safe to review. The variable is local, so every use sits in this block: the declaration, the override, and the three `SetLogFile` calls. All of them must change together or the code won't compile. Nothing outside the method is affected. The `brivoliaIvrserver` setup that follows starts with its own `SetOutputs` call, and I haven't traced whether it refers to this variable further down. If a test exists, it should confirm that a `keepBackup` of 1 still produces 5 for both MediaServer files, and that other values pass through unchanged.